When the music folder or a CD is read in and the database rejects one file's row, nothing is reported. The empty catch swallows the error, so that title never shows up and the user has no way to know which file failed or why. Such an error should name the file's full path together with the error text, and the scan should still carry on so the remaining titles of the same folder get in. This applies both to reading the music folder (Titel) and to reading a CD (CDTitel).

Today both insert loops wrap each file in a try with an empty catch. The music-folder loop opens m_cnn, runs the insert and closes m_cnn for every file. insertInCDDB does the same for CDTitel with oleDbConn. When ExecuteNonQuery throws, control jumps past the Close, lands in the empty catch, and the loop moves on. The file vanishes without any message. The skipping itself is correct, so I want to keep it.

I am not going to let the exception propagate, and I am not going to abort the scan. One bad file should not cost the rest of the folder. Instead each catch takes the exception, closes the connection first, and shows a MessageBox with the file's FullName, a blank line, then ex.Message, titled "Fehler". The Close matters because the throw skipped it, and without it the next file's Open would probably fail on an already-open connection and report every later file as well. That risk needs a check against how each connection behaves when it is closed twice or is already closed. I also update the doc comment on insertInCDDB and the inline comment in the other loop so they no longer describe the error as swallowed.

The test has to reproduce a rejection. I need to check what U.Db runs on, but if it accepts SQLite syntax, a BEFORE INSERT trigger with RAISE(ABORT) on one Name does the job. A helper takes the table and the folder and picks the first file that DirectoryInfo.GetFiles returns, on the assumption that the scan meets it in the same order. That file is then rejected at the start of the run rather than at the end. The music folder starts empty at launch so that the files are only inserted when the user picks the folder through MiMusikordner_Click. It holds three files. The CD folder gets a copied third file, z.mp3, next to the two that cdOrdner creates.

The test should pin down four things. There is exactly one message per rejected file, two in total, and in the environment those show up as unexpected dialogs. Each message contains the rejected file's name followed by "\n\n". Titel and CDTitel each end up with two rows. That proves the files after the failing one were still inserted over a connection that was reopened cleanly.